The effect-casting methods on EffectManager make every caller pass the bone name, the effect type, the skill ID and the loop flag, even when the caller has none of them and would pass null, 0 or false. Calls that only need an effect ID, a source and a target end up long and noisy. Callers should be able to leave out these trailing arguments and get sensible defaults, and existing full-argument calls must keep working unchanged.

Right now CastSpineEffect requires boneName, type and skillID before its optional action. CastParticleEffect requires boneName and isLoop before its two optional UnityActions. CastParticleEffectWithPos requires isLoop. For many callers these are just placeholders. I want to give them C# defaults: null for the strings, 0 for type, false for isLoop. A default can only go on a parameter if every parameter after it also has one. So in each method everything after the animation name or target becomes optional, and I keep the parameter order. Reordering or adding overloads would be the alternative, but overloads could get ambiguous because the two UnityAction parameters sit next to each other. Defaults are also the style LootManager.CheckLoot is taking on at the same time.

This is source and binary compatible. Callers that pass every argument behave the same. Callers that skip arguments now get null for boneName, so the method bodies probably need a look to confirm that a null bone falls back to the AI's root position rather than throwing. A test should cast each effect with only the required arguments and check that it spawns at a reasonable position, does not loop, and still runs its actions.